Repairing a wall breach always costs the same fixed amount, however damaged the wall is. A nearly intact wall should cost little and a badly breached one should cost more. The repair progress gauge is also wrong: it does not start at 0% and end at 100% as repair proceeds. Both should reflect the actual damage being repaired.

When the repair action starts, it stores `lifeToRepair` as 10 minus the current `Life`. During the repair idle animation, each frame charges `Cost` through `RessourceManager.PayEachFrame`, scaled by `Time.deltaTime / actionLength`. So the whole action always charges one flat `Cost`. I want the charge to be a per-unit balancing cost multiplied by `lifeToRepair`. I'll use `RessourceManager.MultiplyCost` with `EquilibrageManager.GetCost("ACTION_WALL_REPARATION")`; that key probably already exists in the balancing data, but I should check. The per-frame fraction stays the same, so the total still adds up to one full charge by the end of the action.

The gauge formula treats `lifeToRepair` as if it were the starting life. The starting life is actually 10 minus `lifeToRepair`. I'll compute progress as `Life` minus the starting life, divided by `lifeToRepair`. That gives 0 at the start and 100 once `Life` snaps to 10. If `lifeToRepair` were 0, this would divide by zero. It probably can't happen, because a breach implies `Life` is below 10, but I should confirm. A test should check that the gauge is 0 at the start, 50 halfway through and 100 at the end, and that the total paid equals the unit cost times the missing life.